Three database helpers, ExecSql, GetRecordCount and FillDataGrid, take only a finished SQL string, so callers must paste user-entered text such as invoice codes or user names directly into the query. A value with an apostrophe breaks the statement or matches the wrong rows. Callers should be able to pass such values separately from the SQL text, and existing calls must keep working unchanged.

Right now ExecSql builds an OleDbCommand from strSql and runs it. GetRecordCount builds its own select from the condition and table name and reads back the count. FillDataGrid runs cmdText and loads the reader into the grid. None of them can carry values apart from the text, so every caller concatenates strings, and a quote inside a name or code corrupts the query. I want each of them to accept an optional trailing list of string values and bind them to the command before it executes, through the AddParameter helper. I still need to check that helper, since OleDb binds by position against ? markers, not by name. Values must go on in the order given, and callers must write their markers in that same order. In GetRecordCount the markers sit in the condition, which ends up inside the generated select.

Using params string[] keeps every current call site compiling. With no values the loop does nothing and the behaviour stays as before, which the new tests rely on, since they still call ExecSql and GetRecordCount with literal SQL. Every value is a string, so comparisons against numeric or date columns probably need care in the callers. The forms that build queries from text boxes then need to switch to markers. A test should confirm that a value containing an apostrophe round-trips through ExecSql and is counted by GetRecordCount.